When I ask the file tree to check a list of files by name, files inside folders often end up unchecked: the parent folder's reset seems to wipe out matches already made beneath it. Separately, after the tree is cleared, or after a scan error empties it, the control still behaves as if the old root were present. Matched files should stay checked, and an emptied tree should carry no leftover root.

ExecSetCheckedFiles recurses into every child first and only then sets Node.Checked = false on the node itself. The comment claims that this children-first order protects earlier child matches, but the effect is the opposite. The reset on a folder runs after its descendants have been matched. If unchecking a node cascades to its children, which is probably what the check handlers or SetNodeChecked do, that late reset clears them. The fix is to reorder, not to add a guard. The node is reset first, then its children are visited, so any match below is applied last and survives. The comment must be rewritten to describe that order. Matching through SetNodeChecked on the node itself still happens after its children, and I'll leave it that way.

ClearFileTree and the catch block in SearchFiles both call TreeViewCtrl.Nodes.Clear() but leave RootNode pointing at a detached node. Code that starts from RootNode probably then walks a tree that no longer exists, so both places should reset RootNode to null. Whether every RootNode reader handles null still needs a look. A test should check that a matched file nested two folders deep stays checked, and that RootNode is null after a clear or a scan error.